The tennis ball's state machine is written entirely in bare numbers: 0, 1, 5, 8, 19, 20 and 21 appear in state switches, in SetState calls and in draw checks. A reader cannot tell which state is which without tracing where each one is set. Other ball and object classes compare against the same ball states the same way. I want every ball state in this class to be referred to by a readable name that is shared across the code base, with no change at all to how the ball behaves, so the logic is easier to follow and harder to get wrong.

The tennis ball drives its behaviour through `currentState`, and every reference to a state is an integer literal. The leave-state switch resets `spinSpeed` from `spinSpeedStart` when leaving 8. The enter-state switch zeroes `angle` and `spinSpeed` on 8 and sets up suction on 1 when `specialAttribute == 1`. The update switch handles 1 (spit flight, dropping to 0 after `spitFlyFastTime`), 0 (idle), 19 (converted, back to 0 after `convertedTime`) and 20 (hit hard, decelerating until `currSpeed <= flySpeed` and then idling). The draw code branches on 5 with an owner or an eater player, and on 8. `SetDeleted` enters 21 and `SetStateHitHard` enters 20. From the code itself, 0 reads as idle, 1 as spit, 5 as captured, 8 as jumping, 19 as converted, 20 as hit hard and 21 as deleted.

The problem is readability and consistency, not a fault in behaviour. These numbers are ball-wide: other classes such as the tie pearl ball and the tempura shrimp test `currentState` against the same values, for example 1 to decide whether a spat ball should explode. A typo in any of those places would compile and fail without warning. So I want the names to live on the shared ball base class, as `BallObj.STATE_IDLE`, `STATE_SPIT`, `STATE_CAPTURED`, `STATE_JUMPING`, `STATE_CONVERTED`, `STATE_HIT_HARD` and `STATE_DELETED`. This class derives from it and can use the names without a prefix, while other classes qualify them with `BallObj.`.

I could add private constants inside this class, or an enum. Private constants would leave the other classes on raw numbers and could let two definitions drift apart. An enum would force casts everywhere `currentState` is stored and compared, and `currentState` is an int on a shared base class, so that change would spread much further than needed. Integer constants on the base keep every call site the same shape. They must be `const`, not `static readonly`, because they appear as `case` labels, and C# only accepts compile-time constants there.

The key edge case is that every value must match the literal it replaces exactly: 0, 1, 5, 8, 19, 20 and 21. If any is off by one, the ball silently enters the wrong state. Not every 1 is a state, though. `specialAttribute == 1` and `specialAttribute == 12 || == 30` in other classes are attribute codes, not states, so they stay numeric. Converting them to state names would be wrong. Comments that mention state numbers elsewhere, such as the tube door's note about "state 6" and "state 2", are a separate concern that I will leave alone.

The same clean-up applies to other state machines that use literals, such as the unlock tube door (100, 0, 1, 2, 3, 6) and the Unity pig menu (0, 100). Those states belong to their own class families, so their names should sit on their own bases rather than on `BallObj`. I still need to check that names like `STATE_CLOSED_WAIT` and `STATE_OFF` match the meaning of each number in those classes.

Since behaviour must not change, the useful tests are these. A spat ball should still enter spit, stay at constant speed until `spitFlyFastTime`, and then idle. A hit-hard ball should decelerate back to idle once it reaches `flySpeed`. A converted ball should return to idle after `convertedTime`. Deleting a ball should put it in the deleted state. A simple assertion that each named constant equals its old numeric value would catch any mapping mistake directly.